The dialog that opens a backup and lists its estimates shows an empty area. Users cannot see the backup's folders and estimates, so they cannot pick one estimate to restore into the program's database. Restoring a single estimate also seems to write its folder link to the wrong column of the main tree table. We want the dialog to show the backup's tree of folders and estimates, with the same browsing and search as the program's local estimates, and picking an estimate should enable a restore that files the copy under its proper folder.

Right now `Init` in `VmDisplayBackupList` sets `Content` to a bare `WindowsFormsHost` with no child, so nothing in the backup is displayed. The class already implements `Estimate_Call`, so it can receive the chosen estimate, but no control ever calls it. I'll build a `TreeFormLocalControlNew` in `Init`. It takes the backup list options from `ArosSettingsList.AllSettings.BackupListOptions`, the find and folder dialog creators, the backup's `Connection`, and `this` as `EstimateCall`. Then I call `InitTreeForm` and keep the control in an internal `Browser` property. This needs the BriveTix, CommonDialogs and EvroNix usings. `Connection` has to be set before `Init` runs, and I still need to check that every constructor path does that.

I won't create the host eagerly. `_content` becomes an object field, and the `Content` getter builds the `WindowsFormsHost` with `Browser` as its child on first access. That way code and tests can drive `Browser` and the restore without ever touching WPF hosting, and the WPF view still gets its host when it binds. The protected setter stays, so anything that assigns a host still works. The cast in the getter assumes only a host is ever stored, which holds as long as the setter is typed `WindowsFormsHost`.

The folder column also needs fixing. The main tree tables keep a row's folder in `ID_S`, not `parent_id`. So the first `parametrs_sql` call for the main table should pass "id_s", while the estimate-table call keeps passing null. I'm making `Restore` internal so a test can call it directly. `Restore` still returns early when `_estimateId` is `Guid.Empty`. A test should make a backup database with a folder and an estimate in it, check that the browser shows both, select the estimate, call `Restore`, and check that the program's database gets a new row under a new id with its folder reference intact.